When only some items of a receipt are refunded, the refund total the form computes can differ by a cent from the total the refund actually writes, and the amounts split across payment types may not add up to it. The form's total should match the stored refund exactly, to the cent, so the payment fields it fills in add up correctly.

Right now the loop over dgItems first works out a unit price, cena, as the line total in cell 6 divided by the quantity sold in cell 3. It then adds kol times that unrounded price to ukup. Here kol is the quantity to refund from cell 4, capped at cell 3. The refund itself writes each line's total pro rata, rounded to the cent. Summing unrounded shares therefore drifts from what is stored, and the cash figure derived from ukup can land a cent off. I'll compute each line as cell 6 times kol over cell 3 and round to two decimals before adding. Multiplying before dividing also avoids carrying a rounded-looking unit price. That fits in one try block, so a row whose cells are empty or won't parse still adds nothing and doesn't stop the sum, as before.

The payment split also has to change. deoStorna rounds each column on its own, so the columns can miss the total. It should instead round the running sum in placanjaKolone order and take differences. I also want odustani_Click to put storniraj and makeCopy back as the form opened. A test should refund 1200 of a 1530 receipt paid 530 other, 600 cash and 500 voucher, with 100 change. It should pin the cash at 392.15 and the stored columns summing to 1200.00.